The assembly tag code logs through the older `Log` call on `StaticHolder91.Invoke()`. The rest of the code base is moving to one set of level-named logging methods. This file needs to follow so logging stays consistent and it compiles against the current logger surface.

In `TryPlaceTag` and `RefreshConnectedAssemblyTags`, the code calls `StaticHolder91.Invoke().Log(...)` with a message. In `TryPlaceTag` that message is built by `NameQuoter.Invoke` from resource strings and `assemblyInstance.Id`. In `RefreshConnectedAssemblyTags` it is a single resource string. Elsewhere, calls on the same holder now use `LogInfo`, `LogWarn` and `LogDebug` in place of `Information`, `Warning` and custom logger writes. So I rename both calls here to `LogInfo`. Both messages are plain progress notes, not warnings, so info is the right level, and the arguments stay exactly as they are.

I keep `Invoke()` and don't add the null-conditional that some other sites use with `Get()?`. These sites already assume the logger exists, and changing that is a separate question that probably needs a look. I should also search the project for any other remaining `Log(` callers on this holder. A check only needs to confirm that both methods still emit their message at info level and that tag placement behaves as before.